The host's scripted play breaks down once a battle is running. Between inputs it waits for the screen and the loads to stay still, but a battle in progress keeps changing, so the wait either runs to its frame limit or times out. The next scripted tap or drag then lands at an arbitrary moment, perhaps while the UI is blocked or an enemy is jumping. I want each input in a battle to arrive as soon as the battle can take it, and other screens to keep settling as they do now.

Today `Settle` counts consecutive frames where `Screen()` matches the previous frame and `Engine.PendingRequests` is zero, and it stops once that count reaches `QuietFrames`. When a battle is on, `BattleMainScene` is in `ON_GAME` and time runs, so the screen probably changes every frame and the quiet count never builds. Waiting longer is not a fix. A battle can last a long time, and it has no single "settled" moment anyway. What matters is whether the next input would be accepted.

So I am giving `Settle` an optional `next` name, the target of the upcoming tap or drag. While the battle is moving, I will not count quiet frames at all. Instead I finish as soon as the battle is not blocking UI (`IsBlockUI`), no enemy is jumping (`IsJumpingEnemy`), the named object is found, and its collider is either absent or enabled. Outside a moving battle the old quiet rule still applies; a moving battle with no `next` given runs to the frame limit. A paused battle with `timeScale` at 0 should settle the old way, since its screen can stay still. I am also updating the header comment: the long show it gives as an example is now a lost battle's continue, which comes after 7 s.

The caller has to change too. Its loop needs an index so it can peek at the following input and pass that input's target, or null when the next input is a `--type` or there is none. It should also give a larger frame budget and a longer `QuietFrames`. Tests should check that a battle input sequence advances without hitting the limit, and that non-battle screens still wait out the quiet frames.